The stage test files each build the monster (the "Monster" prefab, renamed "Monster"), the slash across an object and the chest of drawers in their own copy. The copies drift and clutter the tests. Each kind of fixture should be built in one place that every stage test shares.

In Stages016_020, the room helper loads the "Prefab/Character/Monster" prefab at (0, 0, 20), renames it "Monster" so the stage scripts can find it by name, and returns it. The same three lines live in a private Monster helper in Stages000_005 and in another in Stages006_010, and the first two appear inline in the Room helper of Stages011_015. The slash-across and drawer builders are copied the same way. The copies exist because each file grew its own fixture. Keeping per-file helpers would just repeat the duplication.

I am moving these builders onto StageWorld, which already holds the shared fixture helpers. This file then returns StageWorld.Monster at the same position. The renaming has to stay inside the shared helper, because the stages find the monster by that name. Callers that rename afterwards, such as the coloured monsters in Stages006_010, still override it. The existing stage tests should keep passing unchanged, which shows that the shared builder produces the same object.